When the whiteboard closes, the function windows that are still open need to close too, and the IM connection they share needs to log out exactly once. There is no test proving this today. Without that guarantee, a session can be left logged in or logged out twice.

The test Entity's CloseEntity does nothing, so the tests cover only the manager's own bookkeeping. The existing test shows that IM stays logged in after the first RemoveEntity and logs out once the second entity is removed. A real function window behaves differently: as the comment puts it for WindowFunctionEntity, the closed window removes itself from the manager. So closing everything goes through the manager twice, once to close each entity and again as each entity calls RemoveEntity on itself. I give the test Entity a Manager field, and its CloseEntity calls Manager?.RemoveEntity(this), so the fake behaves like the real window.

The new test adds two entities, calls CloseAll and expects exactly one logout. That pins down two risks. First, the collection must not be iterated while entities remove themselves, so CloseAll probably has to work over a snapshot; I still need to check that. Second, the final removal must trigger LogoutIM once and not once per entity. The assertion runs straight after CloseAll with no await, so it relies on the handlers returning completed tasks from Task.FromResult.